The search for the biggest rectangle in a zone with side parts misbehaves in edge cases. With a start distance of zero it never finishes when no rectangle starts on the first row. It ignores the minimum depth and width limits in its main path. On an empty grid it returns a null entry or fails instead of returning nothing. It should terminate, honour the limits, and return an empty result when nothing fits.

Today, in the zone-widening loop, maxStartDistance is multiplied by the counter i on each pass. When the caller passes a start distance of zero, the product stays zero, so the loop condition against matrix.GetRowsCount() never becomes false whenever no candidate has FromRow of zero. That is the hang. I will take Math.Max of the product and i - 1, so a zero start still grows by one row per pass (i probably increments lower in the loop) while non-zero starts keep their multiplicative growth. The main path also calls FindBiggestRectangles with only maxDepth, so a tall, narrow candidate that breaks the minimum depth or width can win. I will pass minDepth and minWidth through.

The early branch wraps FindBiggestRectangleInZone's result in a list without checking it, so a miss yields a list holding null. I will return an empty list in that case. ReturnOnlySeparateRectangles calls First() unguarded, so it needs an empty-input check too. Tests should cover the zero-start grid finishing within a timeout, the narrow-versus-wide grid choosing the wide block, and an all-false grid yielding an empty result.